Several fields in the Bravenia model classes have vague names such as m_playlist, type and iCount. These hide what the fields hold: the playlists built by one event-clustering action, the display file type, and a shared counter of finished add threads. They should be renamed so the code can be read and maintained safely, without changing behaviour.

Right now m_playlist is documented as the playlist collection for one event-clustering or no-cluster action. It is cleared before clustering, filled, handed to SetPlaylistData, and scanned by name prefix in the counting helper. The name reads like a single playlist, so I'm renaming it m_clusterPlaylists. While I'm in the class, the field type, which the SetFileType parameter shadows, becomes m_displayFileType. The static iCount, which counts the calls until it reaches m_iThreadNum and then resets to zero, becomes m_finishedThreadCount. I'm keeping it static on purpose, since the comment says its state is shared by every instance.

This is only a rename, so every use has to change together: the constructor, the clustering path, the SetPlaylistData call, the prefix loop, SetFileType, the mix check, and the error-delivery branch. A build that compiles cleanly should be enough to confirm it. The existing clustering and multi-add error tests should pass unchanged.